The routine that builds each fixed-width line of the converted catalog uses local variable names that do not match the columns they fill. The "V" flag column is called `zdrojcopy`, the source text from column 3 of the reader is called `attcopy`, the formatted GSC identifier is called `minimalni_epochalnicopy`, and the blank trailing column is called `GSCIDcopy`. Anyone checking the layout is misled about which value goes where. The names should match the columns they produce (OB, zdroj, GSC, zmena). The written lines must stay exactly the same.

In the line-building block, after the sec field, the code writes a two-character "V" flag, then `reader.GetValue(3)` padded to 21 characters, then other fields up to the reference. It then writes `dGSC_ID` formatted as a zero-padded integer part, a dot and a five-digit fraction, with a fallback to eleven spaces. Last comes a five-space blank field. Each value is built in a local and appended to `lineToWrite`. The locals are misnamed: the flag is `zdrojcopy`, the source string is `attcopy`, the GSC value is `minimalni_epochalnicopy`, and the blank is `GSCIDcopy`. The names probably came from another column's code that was copied and never renamed. Someone matching the output against the catalog format would look for "zdroj" and land on the wrong field.

I want a rename only. The flag becomes `OBcopy`, the reader value becomes `zdrojcopy`, the GSC value becomes `GSCcopy`, and the trailing blank becomes `zmenacopy`. Reusing `zdrojcopy` for a different column looks like it invites a clash. Within this block, though, the old use goes away at the same time, so the name ends up on the field it describes. I still need to search the rest of the method to confirm that nothing else reads `attcopy`, `minimalni_epochalnicopy` or `GSCIDcopy`, and that `GSCcopy` and `OBcopy` are not already declared in an enclosing scope.

While I am in the GSC block, I will drop the repeated `.ToString()` calls on what is already a string. Calling `ToString()` on a string returns the same instance, so the comparisons, `Contains`, `Split` and assignments behave identically. The two conditions around that block are hard to follow, as is the `else` branch that overwrites the value with spaces before `part1` is used. I keep their meaning exactly as it is. Changing the logic in the same step as a rename would make any change in the output hard to attribute, so it deserves its own look later. A wider restructuring, such as a helper per column or a format table, would make the layout clearer. It would also touch far more of the method than this fix needs.

The edge cases are the ones the GSC branch already handles: a value with a comma, one without, empty, "0", "-1", something containing "-1", and "-2". The semantics of each operation stay the same, so each of these should format exactly as it did before. Nothing outside this method should need to change. The names are local, and the written text, the `richTextBoxOutput` update and the `CatalogFileWriter.WriteLine` call are unchanged.

A test should pin the output byte for byte. I would convert a small input containing rows that cover each of the GSC cases above. I would also include source values shorter than and longer than 21 characters and a reference longer than 15 characters. Then I would compare the generated lines with the ones produced before the rename. Matching column positions and widths is the real check, since readable names are the only intended difference.